The shared WCF enums `ScanDataType` and `IonizationPolarity` carry alias members: `PeakModel` and `Centroid` for `Centroided`, and `None` for unknown polarity. The same value goes by several names, which confuses readers and invites inconsistent use across services and tests. Each value should have exactly one name.

Today `ScanDataType` declares `Centroided` with the `[EnumMember]` attribute, then adds `PeakModel = Centroided` and `Centroid = Centroided` as plain aliases. These share the underlying value, so they serialize the same. In the code, though, one Waters reader returns `PeakModel`, and the count estimator compares against `Centroid`. Someone reading the two files can't tell they mean the same thing. `IonizationPolarity` has the same problem: `None = UnknownIonizationPolarity` is used by `WatersIgnoredFunction` and by a test helper.

I'll delete the aliases rather than mark them obsolete. They add nothing on the wire, and keeping them would keep the drift going. The doc comments that describe the aliases have to go too.

Every use has to move to the canonical name. That means the scan's data-type getter, both `EstimateCounts` overloads, `WatersIgnoredFunction`'s constructor call and its summary, and the test `Scan` helper. Other references in the project probably exist and still need a search, since any missed one will break the build. Serialized values don't change. A test should confirm that a centroided spectrum reports `Centroided`, and that `EstimateCounts` still picks the centroid branch for it.